Handlers attached to the asynchronous completion events of InternalVimService, such as RebootHostCompleted, EnterMaintenanceMode_TaskCompleted, ExitMaintenanceModeCompleted or QueryMemoryOverheadCompleted, do not appear to run reliably when the call finishes. The completion callbacks check and raise oddly named members instead of the events that callers subscribe to. This means results, errors and cancellations can go unreported. Every public *Completed event on the service should fire for its own operation, with the result, error, cancelled flag and user state passed through. Callers using the event-based async pattern should never lose an outcome.

Each On…OperationCompleted method in this part of InternalVimService follows the same shape. It checks a member for null, casts the argument to InvokeCompletedEventArgs, and calls that member with either a typed …CompletedEventArgs built from Results, Error, Cancelled and UserState, or a plain AsyncCompletedEventArgs for void operations. The members it checks and calls have short, unclear names: dj, dk, dl, dm, dn, dp, dq, dr, dt, du, dv, dw. The same pattern shows up in the other parts of the partial class, for example gz, ha, hb, hc, bx, bz, ca, cb, cj and ck.

The public surface a caller subscribes to is the set of events named after the operations, such as RebootHostCompleted or ShutdownHost_TaskCompleted. If those events are field-like events, their backing delegates are what subscriptions land in. The short-named members are then probably not those delegates, which would explain why handlers never run. I still need to look at the declarations to confirm how dj and its siblings relate to the events. Either way, the dispatch should plainly reference the event each callback belongs to, so the mapping from operation to event can be read from the code rather than trusted to opaque names.

I could keep the short names and make them alias the events, or add wrapper properties. That keeps a second layer of indirection that is easy to get wrong, since one misassigned letter sends a completion to the wrong handler. Within the declaring class, a field-like event name refers directly to its delegate. So I will use the event name in both the null check and the invocation, and nothing else has to be introduced. Each callback keeps the same argument construction. Typed args are still built for operations with results, and AsyncCompletedEventArgs for ExitMaintenanceMode, RebootHost, ShutdownHost, PowerDownHostToStandBy and PowerUpHostFromStandBy. Only the target changes.

When no one subscribes, the null check still skips the call, so a completion with no listener is dropped silently, errors included, just as the existing comments say. Errors and cancellations are forwarded inside the event args rather than thrown from the callback, so a faulted call still raises the event. There is a small window between the null check and the invocation in which a handler could unsubscribe. I am keeping the existing shape here rather than widening the change. The comments that still say "While dl is null" and similar will name members that no longer matter after this. They need rewording to refer to the event so they don't mislead.

The same rewrite has to happen in every file of the partial class, including ReadPreviousTasks, CreateCollectorForTasks, CreateTask, CheckGroupMembership, MoveDatastoreFile_Task, Copy, Copy_Task, CopyDatastoreFile, MoveIntoFolder and MoveIntoFolder_Task. One part also carries class-level attributes such as WebServiceBindingAttribute and XmlSerializerAssemblyAttribute. Those probably need to live on exactly one declaration of the partial class, so I have to check where they end up. After the rename I also need to search for any leftover references to the short names so nothing still depends on them.

A test should subscribe to a few representative events, at least one typed (QueryMemoryOverheadCompleted or RebootHost_TaskCompleted) and one void (RebootHostCompleted). It should drive the matching callback with an InvokeCompletedEventArgs and assert that the handler fires exactly once. It should also check that Error, Cancelled and UserState arrive unchanged and that typed results come from Results. It should confirm that a callback with no subscriber does not throw, and that a completion for one operation does not trigger another operation's event.